The test harness cannot build the bag or shop screens, so nothing about them can be tested: loading SceneBag or SceneShop gives no object tree to find panels, item rows or popups in. Both scenes should build like the gallery, setting and info scenes. Tests can then cover listing items, ninjas, equips and gems, using items, opening boxes, and the detail and sell popups.

The Scenes class maps each scene name to a compact hierarchy string, and Build(scene) turns that string into GameObjects. Nesting goes in parentheses, and a leading "-" probably marks an object that starts inactive. Today the map holds SceneGallery, SceneSetting and SceneInfo but neither SceneBag nor SceneShop, so "call ToScene.LoadScene SceneBag" has nothing to build for ScrBag. I'm adding entries in the same notation rather than building these objects by hand in a test helper. That keeps all scene layout in one place and reuses the parser.

For the bag, panelItem stays visible. panelNinja, panelEquip, panelGem, panelRoot, panelReturnRoot, panelSell, panelDetail and panelNotice start hidden, and so does each selection mark. Each panel's template row gets a numeric suffix (rootItem1, txtName2 and so on). That keeps paths like panel1/3/txtId1 or panel2/6/txtName2 unique after rows are cloned. The ninja and equip panels also carry imgStar grouping objects. panelReturnRoot is probably the template copied into panelRoot for box rewards. The shop gets one item template with price fields, plus its own notice.

The bag tests also refer to txtGold, txtInfoShow, ipfQuantity, btnUse and btnOpenDetail1, which this string does not define. I still need to check where those come from. Tests should pin down row counts and positions, star sprites, quantity checks on use, and the order in which the box-reward popup advances and closes.